The headless host can drive the Game scene only by tapping buttons and typing text. It cannot move a card from a hand onto a board area, which is the main act of play, so scripted sessions of a real game cannot be written. Its screen dump lists only uGUI Text and not the NGUI labels that this scene uses, so nothing on the board shows. The Game scene also sets up some inspector fields that should stay empty on purpose, such as edge neighbours and state the game fills later, but the host's auto-wiring fills them anyway.

Today the host's act handler knows "tap", which sends OnPress and OnClick to a named object, and it routes everything else to a registered "type" act. The dump walks only UnityEngine.UI.Text objects. The wiring pass in Host visits each serializable UnityEngine.Object field that is still null on a component and fills it. For the Game scene that is wrong in places. An area on the edge of the board has no gridAbove or gridLeft, and card fields like gridEventIndicator or confirmDialog are filled by the game later. If Wire fills them with a guess, the game's null checks break.

To fix the wiring, I want the scene to be able to mark a component/field pair as deliberately empty. I'll keep a static set of KeyValuePair<Component, string>, add a public Leave(component, field), and make Wire skip any field in that set. The set must be cleared in the scene setup next to acts and sceneObjects, or leftovers from the last scene would pile up. Keying the set by component instance rather than by type matters. Only the corner and edge areas lack some neighbours, while the same field on an inner area is set by the scene anyway.

For dragging, the verb is "drag CARD to AREA". I split on the last " to " so that a card name with "to" in it still parses, and I look up both ends with GameObject.Find. If either end is missing, I print a note and do nothing, the same forgiving approach as elsewhere. The drag has to follow NGUI's order: set UICamera.currentTouch with current set to the item, then OnPress(true) and OnDragStart on the item. Next, set UICamera.hoveredObject to the surface and send OnDragOver to the surface with the item. Last come OnDragEnd and OnPress(false), and hoveredObject goes back to null. Drop handlers probably read hoveredObject, so it must be set before OnDragEnd and cleared after, so the next act doesn't see a stale hover.

For output, I add UILabels to the dump. I show only enabled labels with non-empty text, because the board has many empty labels and the dump would be noise otherwise. I name each one parent/name, since many labels share names like "Label" under different cards. A label with no parent falls back to its bare name.

Other parts change with this. The game code now calls GamePhaseManager.CardMoved after placing a card, in both the AI and BlitzSelection paths. AI sets its side in Awake, so it is ready before any Start reads it. A test should drag a card from a hand onto a legal area and check that the dump shows the area's label. It should also check that a missing name prints the "nothing to drag" line, and that a field marked with Leave stays null after wiring while its siblings on other components are filled.